The test harness has no ending scenes, so nothing can check the game's finish. It should cover the alarm-clock ending and its choice by progress and difficulty, completion recording, the bad ending after the last death, and the return to the menu.

Test scenes today only register playable levels such as "Building", built through the Level helper with floors, start points and save automats. The ending levels (EndBad, EndMedium, EndGood, EndEasyAfterGhost, EndBonusJack) have no registration. So any code path that loads an ending by its LevelInfo name has nothing to load in tests. I'll add a separate RegisterEndings entry point instead of folding endings into the existing registration. That way the ending and death tests opt in, and other suites stay untouched. Each ending scene needs only what FinalScene uses: its EndingType, a director and a skip button under the scene's transform.

The scene name must be level.ToString(), because the game probably loads endings by that name. The object names get the level suffix so that two loaded ending scenes don't collide. EndEasyAfterGhost maps to Minimum and EndBonusJack to Bonus, which I want to double-check against the game's ending logic. Tests should pin down several things. The alarm clock should lead to EndMedium, then make it the active scene, record the completed game and go to Menu. Each progress/difficulty combination should pick the right ending, with the scene order Start, Bedroom, Park, ending. The last death should show EndBad and return to Menu without marking the game completed.